The event-forwarding methods in the ActiveX wrapper's event sink for the numeric edit control are needlessly wordy. Each one stores its event-argument object in a local variable named `e` and then passes that variable to the matching `Raise…` method on `parent`. This applies to FirstDraw, MouseOn, Change, EditError, ClickSpin, ClickDrop, MouseUp, MouseMove, MouseDown, DblClick and Click. The pattern adds noise to a file that is mostly boilerplate. It also carries small inconsistencies, such as stray spacing in one argument list. These methods should be tidied into a compact, uniform style. What each event delivers, and to whom, must stay exactly the same.

Each of these virtual methods in the event sink does the same two things today. It builds an event-argument object and keeps it in a local `e`. It then calls the matching raise method on `this.parent`, passing `this.parent` as the sender and `e` as the arguments. The parameterless events (FirstDraw, MouseOn, Change, ClickDrop, DblClick, Click) use `new System.EventArgs()`. EditError and ClickSpin wrap their single `short` in `_DctNEditEvents_EditErrorEvent` and `_DctNEditEvents_ClickSpinEvent`. The three mouse events pass `button, shift, x, y` into their own `_DctNEditEvents_Mouse…Event` types.

Nothing is broken here. The local is used exactly once, straight after it is assigned, so it does no work. It doubles the line count of every method and makes the file harder to scan. MouseDown also has a stray space before its closing parenthesis that the other mouse handlers don't have. That is the sort of drift repeated boilerplate picks up over time.

My plan is to build the argument object inline inside each raise call. Then every method body is a single statement. Evaluation order changes only slightly: the constructor still runs before the raise method is entered, but `this.parent` is now read before the constructor runs rather than after. The argument values go through in the same order. The mouse constructors still get `(button, shift, x, y)`, and the raise methods named in the file stay the same, including the slightly irregular `RaiseOnMouseUpEvent`, `RaiseOnMouseDownEvent` and `RaiseOnClickEvent`. I won't rename any of those. Other code may depend on them, and renaming is outside a tidy-up.

I thought about a bigger refactor. One option is a shared helper, or caching a single `EventArgs.Empty`-style instance for the parameterless events. The cache would change whether handlers receive a fresh object each time. Someone could, in principle, rely on reference identity, so I'm keeping `new System.EventArgs()` and not reusing an instance. A generic helper would also hide which raise method each event maps to, and that mapping is the only thing the file actually says. The inline form keeps that mapping visible at a glance.

There are no real edge cases here, since control flow and types are unchanged. If `parent` were null, the methods would throw the same exception at the same point as before. The methods stay `public virtual` with identical signatures, so overrides in derived classes still bind. The section between MouseDown and DblClick is outside this change. I don't have those methods in front of me, so they still need a look for the same local-variable pattern if the goal is a fully uniform file. No other file needs to change.

A test should pin behaviour rather than shape. For each forwarding method, hook the parent's corresponding event and invoke the sink method directly. Then assert that the sender is the parent and that the argument object has the expected type. For the mouse events, check that button, shift, x and y arrive in the right fields. For EditError and ClickSpin, check the short value. It is also worth asserting that two calls to a parameterless event deliver distinct `EventArgs` instances, which confirms I kept per-call allocation.